Two problems show up when a map is rebuilt or generated. Resetting the map leaks memory: each terrain chunk's own mesh and material copy stay alive after the map objects are destroyed, so repeated restarts pile them up. Enemy lair placement can also recurse without end when no lair fits, for example on a map with too few free height-4 tiles or when the building list is already full. Generation should always finish, and resets should free everything the chunks created.

In the reset path, MapGen clears its tree and rock references and then destroys MapParent. Each chunk in Terra was given its own mesh and material instance, because reading MeshFilter.mesh and MeshRenderer.material hands back a per-object copy. Destroying the GameObjects does not free those copies. So before I destroy MapParent, I loop over Terra and destroy each chunk's mesh and material. Using the same accessors here is fine, since the copies already exist and I just get them back. Fog reset needs the same cleanup, so I'll handle that alongside this.

CreateEnemy walks the chunks with odds that start at 1 in 20000, then calls itself again while BuildCount is below Difficulty * 2. If a full pass places nothing, the next pass has exactly the same tiles to choose from, so it keeps recursing until the stack overflows. That happens when free height-4 tiles run out, and also when BuildCommand refuses to add because its list is full. Adding an iteration cap would be an arbitrary number. Instead I record BuildCount at the start of the pass and only recurse if the pass raised it. A pass that places nothing can't do better next time under the same conditions, so stopping there is correct even if the final count ends up below twice the difficulty. A test should load a map with no eligible tiles and check that CreateEnemy returns. It should also check that a reset followed by a new map runs cleanly.